A text search against a catalogue whose record type is an ISO one, such as gmd:MD_Metadata, sends a csw:Query that uses the gmd prefix without declaring its namespace, so a strict server may not resolve the type. When a record's details are opened, they arrive in the default schema instead of the record type's own schema, so the ISO links (such as WMS GetMap online resources) are never shown. Searches should declare the type's namespace. Details should come in that schema.

Today the search path sets request.TypeNames from _searchServer.RecordTypeName, and the Query writer emits only the typeNames attribute. The filter's property names already carry an xmlns:gmd declaration, but csw:Query does not, so the type's prefix is unbound. In ShowDetailRecord, the getRecord branch calls GetDetailRecord(discovery, record, out json), which probably asks for no particular output schema, so a gmd catalogue returns a summary and the Iso19139 provider has nothing to work with. I will look up the namespace from the same search semantics that CreateTextFilter uses, through a SchemaViewerFactory helper. The helper returns null when no provider knows the type or the name has no prefix, and csw:Record gives null. The request gets a TypeNamesNamespace, and the writer declares xmlns:prefix on csw:Query only when that namespace is non-empty.

For details, I will route the fetch through browser.CurrentAs with that namespace, taken from the record's CatalogServer when it is a Server. When there is no server, or the type is unknown, null is passed. The record window's Previous and Next handlers should keep the shown record's OutputSchema, so paging stays in the same schema. One point still needs checking: with getRecord set, json is probably no longer filled here. A test should pin down the exact csw:Query element with its xmlns:gmd declaration, outputSchema equal to the gmd namespace on GetRecordById, the gmd:CI_OnlineResource in the returned record, and null for csw:Record.